The SQL queries in the WindowsControlLibrary booking views build their cost-centre and cost-unit join filters with a double cast on the KstKtrTyp enum values: first to EnumWrapper, then to int. This routes a plain enum-to-integer conversion through a wrapper type it does not need. Other code in the solution is also dropping casts that add nothing. I want these queries to keep producing the same join conditions on eTyp for Kostenstelle and Kostenträger, without the detour through EnumWrapper. The code should be easier to read and should depend less on the wrapper.

Two query builders here join the kostenstelle table twice. Alias kst joins on bv.KostenstelleID and alias ktr joins on bv.KostentraegerID. Each join adds an eTyp filter whose value comes from FiBuModul.Kostenstelle.KstKtrTyp. Today that value is produced by casting the enum member to EnumWrapper and then to int. One of these builders is the wider report query with the buchung, steuerschluessel, user, sitzung and buchungsperiode joins. The other is the per-booking query filtered by bv.BuchungID.

The intermediate cast to EnumWrapper adds nothing when the target is an integer. C# allows a direct explicit conversion from an enum to int. So casting KstKtrTyp.Kostenstelle and KstKtrTyp.Kostenträger straight to int is enough, and the wrapper only adds an extra conversion and a dependency. Other files in the solution are losing redundant casts too, such as the ILockableDatensatz3 casts on dictionary adds. This edit is part of that same cleanup, not a standalone fix.

The one thing I have to be sure of is that the number that ends up in the SQL string does not change. KstKtrTyp appears to be an ordinary enum, so casting it to int gives its underlying value. I still need to check what the EnumWrapper-to-int conversion returns. If it maps members to some value other than the underlying enum value, dropping it would change the eTyp filter and quietly break the joins. If it just passes the underlying value through, the generated query text is identical. I considered swapping the wrapper for some other helper, but a plain cast is the simplest choice and matches how the enum is presumably stored in eTyp. I will also search the project for other places that use the (int)(EnumWrapper) pattern on this enum, so the code stays consistent.

For testing, the check worth keeping is that both query strings still contain kst.eTyp= and ktr.eTyp= followed by the same numbers as before. A simple comparison of the generated SQL before and after, or a direct assertion on the integer values of the two enum members, would confirm that behaviour is unchanged.